The app's shared info class is still referenced under its old name, PleIQInfo, across UI windows and challenges. The project now uses WelveLorInfo, and every reference should point to it so the build compiles and screen sizing and cover loading keep working.

In this advice window, SetSizeUI reads PleIQInfo.screenWidth and calls PleIQInfo.IsTablet to pick the window width, with 80% of the screen on non-tablets. The cover loader builds "cx_cover_" plus the lowercased book name plus ".jpg". It appends that to PleIQInfo.URL_COVERS_CX_IMGS and loads it only when uiGridCover.imgDownload is not null. The shared class is now referred to as WelveLorInfo, so these references have to move to it. Members like screenWidth, IsTablet and URL_COVERS_CX_IMGS are used the same way in the other files, so I expect their signatures to match, though that still needs a check.

I am doing a plain rename rather than adding an alias or a forwarding class. A second name would leave two ways to reach the same state. The null guard and the cover file naming stay the same. The same edit has to reach UIWindowsCaligrafiaApp, UIGridCoverCX, UIMenuProgressSection, the role, timer and upgrade windows, and the challenges, and probably more files. A clean compile plus a project-wide search for PleIQInfo is the main check. A test could also confirm that the cover URL still comes out as the base URL followed by the lowercased file name.